Two faults in the connection dialog. On machines without the ODBC drivers registry key, the Snowflake driver check crashes instead of reporting the driver as missing. Passwords with leading or trailing spaces are cut down when saved, so those logins fail. Both should just work.

IsSnowflakeDriverPresent reads the "SnowflakeDSIIDriver" value under the ODBCINST.INI "ODBC Drivers" key with a default of "". The default covers a missing value, but Registry.GetValue returns null when the key itself is absent. When that happens, regVal.Equals("Installed") throws a NullReferenceException. I want to put the literal first, as in "Installed".Equals(regVal), so that null and "" both give false and only the exact text counts. I'd rather not add a separate null check, because this form says the same thing in one place. I'll extend the comment to mention the missing-key case.

In the save path, the password goes through textPassword.Text.Trim() before Cripto.Encrypt. Spaces at either end are part of a real password, so they must be kept. The other fields (role, warehouse) stay trimmed. The blank-or-whitespace check still clears the password. The second argument to Encrypt changes as well. I still need to check that the matching decrypt call agrees with it, or stored connections won't read back.

Tests should cover a password with surrounding spaces surviving a save and reload, and the driver check returning false rather than throwing.